The label helpers in this helpers class still read assay and option data through one-letter members: `SessionState.Assay.F`, `SessionState.Options.A` and `SessionState.Library.FE`. Those members are being given meaningful names across the project, so these helpers need to follow. The cut-point precision labels should keep behaving as they do now.

Separately, there is no single place that maps a component group string to the results column it belongs in. Callers need one helper that maps a group to its hydrocarbon result column, with a fallback column for groups that match no known code.

The three label helpers format precision labels. GetLabelFromWCutPoint counts decimal places in the weight spread of the assay's distillation points. GetLabelFromECutPoint does the same for the options' normalized points. GetLabelFromMinimumCutPoint returns a fixed string when the library flag is set; otherwise it compares both spreads against bounds read from resource data. Each one reaches its data through opaque members: Assay.F, Options.A and Library.FE. Those members are becoming Points, NormalizedPoints and IsGradientApplied, and other callers such as the main controller and the merge code are already moving to Points and NormalizedPoints. So this file has to follow or it stops compiling. I will only swap the names. The null checks, the CountDecimalPlaces logic, the resource IDs and the fallback to DefaultPrecisionLabel all stay exactly as they are, so behaviour does not change.

I also want a GetHydrocarbonFromGroup helper. It takes a group string and returns a SettingsEnums.ResultColumn. It checks, in a fixed order, ComponentLibrary's IsCodeI, IsCodeL, IsCodeK, IsCodeG, IsPrefixedCode and IsCodeC, mapping them to First through Sixth. Anything unmatched goes to Eighth. Seventh is deliberately skipped, because that slot is not a hydrocarbon group. Order matters if the predicates can overlap; for example, a prefixed code might also satisfy one of the single-letter checks. I need to confirm each predicate's exact rules before trusting this order. It also needs a look how the predicates handle null or empty strings, since those would currently fall through to Eighth only if the predicates do not throw.

Elsewhere, the enum is now imported with a `using static` of App.SettingsEnums instead of a namespace using. So SettingsEnums is a type, not a namespace, and I should qualify it as SettingsEnums.ResultColumn here to match. Any remaining references to F, A or FE elsewhere in the project need a sweep.

Tests should pin the mapping: one representative group per code goes to its expected column, and an unknown group goes to Eighth. The label helpers should return DefaultPrecisionLabel when Points or NormalizedPoints is null. GetLabelFromMinimumCutPoint should return the 4034 string when IsGradientApplied is true.